Two problems in the main menu collection. If building any menu item from the data reader throws, the reader is never closed. Menu text or URL values only one character long skip XML escaping. Readers should always be released, and every non-empty value escaped.

Today the MainMenuMCCollection constructor reads each row's int from column 0 and builds a MainMenuMC from it. It calls datareader.Close() only after the loop ends normally. A MainMenuMC constructor probably does its own lookup. If that lookup, or GetInt32, throws, the reader and its connection stay open. I'll wrap the loop in try and close the reader in finally. This matches how the other collection classes (Page, Report, User and so on) are being fixed. A using block would dispose the reader, but the code elsewhere calls Close explicitly, and try/finally keeps that pattern.

Separately, the code that builds the menu XML only runs CovertToXmlTag when the trimmed FText or FUrl is longer than 1. A single character such as "&" or "<" goes into the XML unescaped. I'll change the check to > 0. Tests should cover a one-character text holding a special character, and a construction that fails partway through, to confirm the reader is closed.